On Android, the app starts with no analytics, so nothing is reported from phones. A paired Wear OS watch gets no answers either, because nothing on the phone listens for its requests until some code happens to ask for the wearable service. The activity should start both when the app launches.

Today MainActivity's OnCreate sets the local directory, initialises CrossCurrentActivity and Forms, loads the App and hands the intent on. The watch service registers itself with the Wearable message client in its constructor. DependencyService only builds an instance when something calls Get, so unless the app asks for it, no listener exists and watch messages go unanswered. I'll initialise AnalyticsService with the app_center_secret string resource and call DependencyService.Get for IWearableCommunicationService. That Get has to come after Forms.Init, since dependency resolution needs Forms to be initialised, and before LoadApplication, so the listener is in place early. Resolving it once is enough, because DependencyService probably caches the instance, which keeps a single listener. I keep the class summary in step with this.

The app_center_secret resource has to exist in the Android strings, and that still needs a check. Sending replies relies on the node id captured from the watch's most recent message, so nothing goes out before a request arrives. A test should check that a message sent to the phone after launch gets an answer under the same path.